When a multi-load asks for a url that a plain single load (for example an audio load) has already started, the multi-load's callback never gets the asset, and the load may never leave the loading list. The multi-load should receive the asset and the loading should finish cleanly.

Duplicate urls are merged: a multi-load looks up the url in m_loadingTasks with FindIndex and attaches itself to the existing task instead of making a second request. AssetLoadTask is a struct, so the attach writes a modified copy back into the list. But the coroutine already running that task holds its own copy. A task made for a plain load gets a handles list but no mMultiAssetLoad list. So the join probably creates a fresh list on the written-back copy, and the running copy never sees it. The multi-load is never told, and cleanup that depends on it probably never runs.

I could make the coroutine re-read its task from m_loadingTasks by url, but that touches every read in the load path. It is simpler to give every task its mMultiAssetLoad list where it is made, next to handles. Lists are references, so each struct copy then shares the same list, and an attach made through any copy reaches the coroutine. Tasks that already carry a list behave as before. The comment at the join should explain this sharing instead of the write-back. A test should start LoadAudio, run a frame, then MultiLoad the same url. It should check that the callback gets exactly that one asset and that IsLoadingListEmpty is true afterwards.